Cards whose view is not interactable can still be clicked into targeting mode. Cancelling a Supply targeting leaves a division card displaced instead of settling back into place. Both should be fixed and covered by scene tests so regressions are caught.

Today the click path in GameController probably starts targeting without checking whether the card's view is interactable. So a disabled Mortar can still set targetingAbility. Separately, clicking Supply probably lifts or animates the division cards as candidate targets. Cancelling that targeting does not appear to bring alpha back to its resting localPosition. I want the interactable check in the click handling itself rather than in each ability. Cancel should also return any raised division to its place, not just clear the targeting state.

For tests, I extend CancelEndsTargetingWithoutPlaying. After the cancel, it marks Mortar's view non-interactable, clicks it again, and asserts targetingAbility stays null. The division test clicks Supply, cancels, waits 6, then asserts alpha's localPosition.y is 0f. The wait lets any tween finish. The card-ability tests also need to confirm that after three readies, targeting lands on Alpha's first ability.